A tween's execution time is sometimes reset from the total time passed since its delay, even well after the delay ended. This makes playback jump whenever the execution time is zero or negative. Only the first tick after the delay should count just the overshoot.

Right now, once PassedTime reaches Delay, the update loop sets ExecTime to PassedTime minus Delay whenever ExecTime is less than or equal to zero. That condition is meant to detect the first tick after the delay, but it does not really test that. If the overshoot on that tick is exactly zero, ExecTime stays at 0 and the same branch fires again on the next tick. The same happens if ExecTime drops back to zero or below later, for example through a reset or a reversed time scale. Each time, the value is overwritten from the total passed time instead of advancing normally.

The fix is to record, before adding deltaTime, whether PassedTime was still below Delay. The overshoot assignment then runs only on the tick that crosses the delay. With a zero delay this flag is probably never true, so the normal advance path has to handle that case, and I should check it does. A test should cover three cases. With Delay 1, a tick landing exactly on 1 is followed by a normal advance. A tick going to 1.2 gives ExecTime 0.2. An ExecTime that returns to zero mid-run is not snapped.